The data-binding link class uses one- and two-letter local names such as l, w, w2 and p in the Destinations getter, the destination-removal method and GetDestinationsEqualingParameter. Anyone reading or maintaining this code has to work out what each variable holds, and the pruning and matching logic is harder to follow than it should be. The wanted outcome is descriptive local names that say what each variable holds. Behaviour, public members and results stay exactly as they are. The aim is clearer code with no functional change.

In the Destinations getter I build a list named l from InnerDestinations. The loop runs over a copy via ToArray so that a dead weak reference w can be removed inside it, and each removal also calls m_Parameters.RemoveDeadReferences. In the removal method, w is found with a lambda parameter w2 that echoes it by name. GetDestinationsEqualingParameter collects keys into l when p, the first parameter with a matching Id and an equal, non-null Value, is found. Nothing here is broken. The names just hide intent, and the w versus w2 pair is especially easy to misread.

I'll rename by role. The list becomes destinations in both places. The weak reference becomes reference, and the lambda parameter becomes candidate, which no longer echoes the outer variable. The found parameter becomes match. I'm leaving kvp and the Array.Find lambda parameter e alone because they are tiny, idiomatic and local. I'm also leaving member names such as InnerDestinations, m_Parameters and Parameters as they are, since renaming those would reach beyond local readability and could touch callers. The nearby files where I'm doing the same kind of cleanup, the converter lookup, the parameter-merging code and the reflection helper, get the same treatment, and only their locals change.

Because this is purely local renaming, the control flow stays identical. The copy-then-prune loop, the order of DisestablishLink before the list removal, and the Equals-based lookup all keep working as before. A test doesn't need new assertions. The existing behaviour worth keeping covered is that reading Destinations drops collected targets, and that GetDestinationsEqualingParameter returns only the destinations with a same-Id, equal-Value parameter and skips null values. The build itself confirms that no reference was missed.